Folders with a dot in their name, such as "jobs.v2", are mishandled by the job server's path utilities. The file-name extraction treats the dot in a parent folder as a file extension. The read/write check also treats such a folder as a file path and tests the wrong location. Paths like these should behave exactly like ordinary folders.

The file-name helper finds the last "." and the last slash or backslash, and it assumes a file name whenever any dot exists at all. For "C:\jobs.v2\README" the dot lies before the final separator, so the path wrongly counts as having a file part. The correct test is whether the dot comes after the last separator, so I compare posPoint against posDir. That also covers the case of no separator, where posDir is -1. CheckRW has the same flaw. It appends "Read Write Check.log" only when the path has no dot at all, so an existing dotted directory gets opened as if it were a file. I also accept it as a directory when Directory.Exists says so, and keep the dot test as the fallback for paths that don't exist yet.

In the root walk, I skip the write check on a parent when the next child segment already exists. That way an existing tree isn't rejected because of permissions on an ancestor. The test should create a dotted temp folder, assert that CheckRW succeeds on it, and assert that GetFileName returns an empty string for an extensionless file inside it.